Several tests need a command to write its output files into a particular folder, and each one does this by saving, swapping and restoring the process working directory in its own try/finally block. The same boilerplate is repeated across test files, which makes the tests noisy and easy to get wrong. Running a command from a chosen folder should be a single, reusable call.

Today the Xaml workflow definition test sets Environment.CurrentDirectory to the temp folder, calls api.Admin("GetXamlWorkflowDefinition", ...) so the downloaded Xaml-Workflow*.xaml lands there, and restores the previous directory in a finally block. The ARM template test and the workflow-script test repeat the same pattern. I want one helper on Tool, RunIn(folder, args), that does the save, switch, run and restore, so the restore lives in one place. But api.Admin appends the endpoint and credential arguments itself and calls Tool.Run directly, so it can't be pointed at a folder. I'll split the argument building out into AdminArgs and TenantArgs, which return the full argument arrays. Admin and Tenant then just wrap Tool.Run around them, and a test can pass those arrays to Tool.RunIn.

The check on the written file reads from the folder by absolute path, so it doesn't need the working directory and can stay outside the helper. Only the GetXamlWorkflowDefinition call has to run inside the folder. The existing assertions should hold unchanged: the "Id: 4, X, 2" output and the file content "<Activity />".